Composite beams saved in the oldest file formats as unshored do not load as the approximate unshored construction type. Both the old binary format and the legacy XML format need to map "not shored" to that approximate type. Otherwise old models reopen with a construction type that no longer matches what they meant.

For files older than version 20190709, the binary reader takes a single bool. True becomes CompositeConstructionType.Shored and false becomes CompositeConstructionType.Unshored. Newer files cast a stored Int32 straight to the enum. The construction type now distinguishes an approximate unshored treatment, and the unshored case in old files is probably that approximate behaviour. So the false branch should produce Unshored_Approximate. The bool read itself stays as it is, so mIsSpandrel and mSlabThickness stay aligned. The legacy XML reader maps IsShored the same way and has to get the same fix, or the two loaders will disagree.

I am not remapping inside the Int32 branch. Those values were written with the newer enum, and a translation there would corrupt them. I still need to check that the ordinals newer files already stored remain valid after the enum change. A test should load a pre-20190709 stream with the bool false and expect Unshored_Approximate, load one with true and expect Shored, and confirm that the spandrel flag and slab thickness read back correctly.